When a search throws partway through, the index reader opened for that search is never released. The page shows its error message, but the reader stays open. Repeated failures can then keep index files locked or leak handles. The reader should be released whether the search succeeds or fails.

Right now `search()` declares and opens the `IndexSearcher` inside the try block. It disposes `searcher.IndexReader` only after the result loop completes. Anything that throws before that point skips the dispose: query parsing, the search itself, highlighting, or building the rows. The catch just writes the red error message to `Response`, so the reader is left open. I want cleanup that runs on every path. I'm choosing a finally over adding a second dispose inside the catch because a finally can't be skipped by an early exit. I'm also choosing it over a using block because `IndexSearcher` itself isn't what gets released here; it's the underlying `IndexReader`.

To make that work, I have to move the `searcher` declaration above the try and initialise it to null. There's one edge case. If `Server.MapPath` or `DirectoryReader.Open` throws, there is no searcher yet, so the finally needs a null check before disposing. A test should force an exception after the searcher has opened, for example with a malformed query. It should then confirm that the reader is disposed and that the error message still appears.